Chart export code calls the `WritePropertyWithVal` helper on `ChartWriter` for every small "val"-style property element (picture options, firstSliceAng, overlay, gapWidth, idx and so on). That helper is not chart-specific, so it sits in the wrong place and couples element classes to the chart writer. It should live in a shared OpenXML helper, and the exported XML must stay exactly the same.

The picture options export here writes `applyToFront`, `applyToSides` and `applyToEnd` with the value "0", each only when its flag is false. It always writes `pictureFormat`, where unlisted formats fall back to "stretch", and it always writes `pictureStackUnit`. All of these go through `ChartWriter.WritePropertyWithVal`, which writes an element carrying a `val` attribute under the given prefix. Many other chart classes use the same helper with strings, ints, doubles and bools: pie, doughnut, legend entries, data labels, bins, display units, series. So the helper is a general OpenXML utility and should sit on `OpenXmlHelper`.

I'm switching every call site to `OpenXmlHelper.WritePropertyWithVal` rather than leaving a forwarding method on `ChartWriter`, so that no element class depends on the writer. That helper needs overloads for every value type used now, including the int case where `axId` can be int.MinValue and the double case for `binSize`. The conditions around each call stay unchanged. Still to check: whether any other caller, outside the chart code, still uses the `ChartWriter` method. For tests, a round-trip export should show byte-identical property elements and attribute formatting, including the bool and double cases.